The method that creates a new individual, with its org and department links, optional linked account, settings, SSO identity and person links, is hard to read and review. It copies its `ind` parameter into a local called `item` for no reason, and it picks roles and the authenticator by bare numbers: a role mask of 2, an account role id of 3 and an authentication value of 1. Please make this code say what it means: named roles and authentication types, clear variable names, and matching comments. Behaviour must stay exactly the same, because many callers depend on this method.

Right now the method sets `var item = ind;` near the top and then uses `item` everywhere: for the name fields on the new `CORInd`, the department and linked-account checks, the `CORAccount` fields, the license loop, the three account-setting blocks, the identity and external-id blocks, the person-link loop, and finally the id, title and version written back before it returns. Because `item` and `ind` point to the same object, the alias does no work. It only makes a reader wonder whether a copy is being made. I plan to drop the alias and use `ind` throughout. The method still changes the caller's model and returns that same instance, so callers see no difference.

The bare numbers are the real problem. The org link and the department link both look up their role with `(int)r.Mask == 2`. The comment only says "the role with mask 2", which gives no meaning. The account is created with `RoleId = 3`. The SSO authenticator is found with `(int)x.Authentication == 1`, while the comment right above talks about UseAdfs. I want to compare against `Role.Viewer` and `AuthType.ADFS` directly, and use a named constant, `RegularAccountRoleId`, for the account role id. Comparing the enum members directly is better than keeping the cast with a nicer comment. The compiler then ties the query to the enum, and a reader does not have to keep the number-to-meaning table in their head. I still need to confirm that `Role.Viewer` really is mask 2 and `AuthType.ADFS` really is 1. If they are not, this turns into a behaviour change.

The account role is different from the other two. `RoleId` there is a foreign key, not an enum value, so a constant fits better than a cast. Whatever value the constant has must be 3, and it must be declared somewhere this code can reach. I need to check where it lives, or add it. I am only confident the enum-based lookups still translate in the EF query because `Mask` and `Authentication` are already enum-typed properties, as the old casts suggest. That is worth checking in the SQL that gets generated.

While I'm in here I'll also fix two names. The license loop variable is called `card`, which has nothing to do with licenses, so it becomes `license`. The inheritance arrays `ipids` and `icids` become `parentIds` and `childIds`, which matches how they are passed to `LinkIndToIndInheritanceUpdateAsync`. The comments about the org and department role and the authenticator should name Viewer and ADFS instead of the raw numbers. Everything else stays as it is: the status choice, the `ItemType` fallback, the password handling, the MFA secret length, the order of the settings blocks, the duplicate-identity throw that the catch cleans up, and the save and recalculation flow.

There are a few edge cases to keep in mind. If no Viewer role exists, `FirstOrDefault(...).Id` still throws and the catch still clears the tracker, just as it does when the mask-2 lookup finds nothing today. If no ADFS authenticator exists, the identity is still skipped quietly. The department check `ind.Department?.Id > 0` still treats a null department and an id of 0 the same way.

Tests should lock in the behaviour, not the names. After a create, the org link and department link should carry the Viewer role's id, and the account should have role id 3. The identity should be tied to the ADFS authenticator when SingleSignOn and UseAdfs are on. A duplicate identity should still throw and leave nothing saved. A license listed twice should still produce two rows. The returned object should be the same instance that was passed in, with `Id`, `Title`, `Version` and the linked account's `AccId` and `RemoteAccountUID` filled in.